The weapon level-up, compound and sell panels of the inventory each build and send their own server request when their button is clicked. That ties these selection-and-price panels to the network module, so they cannot be built or exercised on their own. They should be plain UI state: selections, prices and exp, with no network dependency.

Today `UIInventoryWeaponLevelup.OnLevelupButtonClick` returns if there is no target or no materials, and shows `UIMessageBox.showAddGold` when the player's gold is below `GetPrice()`. Otherwise it collects the material uids and the target uid, calls `Clear()`, and hands `PacketInfo.levelup_item` to `UIInventory.Instance.CheckSaveEquipAndSendData`. The compound panel (`compound_item`, requiring `COMPOUND_COUNT` items) and the selling panel (`sell_item`) repeat the same pattern. These handlers are the only reason the files import `NetworkModule`. I want the panels to keep only selection, price and exp logic, so I am dropping the handlers and the import together instead of hiding the packet calls behind a flag.

The button bindings that point at these methods probably still need a look, and so does whatever takes over sending. It has to keep the guards: the missing-target and empty-selection checks, the gold check that opens the add-gold box, and clearing the selection before the request goes out. Tests should pin down what stays: `GetPrice` for each panel, and the level-up exp being capped at the exp of `getLevelMax()`.